The code for restoring annotation data and checking raw file types has accumulated small readability problems. A property is misspelled as IsAvailabe. A fallback reader for the old annotation format is called readImage2, which says nothing about what it does. Some locals are declared only to be passed straight on. Some locals are set to null and then always overwritten. Some variables, such as a debug flag, are never used. I want this cleaned up with no change in behaviour, so the format-fallback logic is easier to follow and maintain.

In XtraDataSerializer, Read keeps an obj local that starts as null. Each branch assigns it, and it is returned at the end. The branches can simply return what ReadObject gives back. The image-reading path stores img.Length in len just to pass it to Write. readImage sets img to null, and readImage2 sets its own img to null, before a value is written on every path. In readImage, either UnpackData fills img, or the catch calls the fallback. So plain declarations are enough, and the compiler's definite-assignment check will confirm that. readImage2 is the reader for the old annotation format, so I'm renaming it readOldImage. It is private by default, and its only callers I know of are the two in readImage. I should still search the project to make sure nothing else calls it.

In the file-type registry the property IsAvailabe is spelled wrong. I'm renaming it IsAvailable in setAllAvailable, setAvailable, checkType, IsAvailable(RawFileType), IsRawExtension and ListRawExtensions. The property itself lives on RAW_FILE_TYPE_ENT, so its definition has to change too. If anything outside this project binds to the old name, that would break. I need to look at that before renaming instead of adding an alias. checkType declares a debug local that it never uses, so it goes. The ".d" branch sets type to unknown only to overwrite it in both arms, and it builds the AcqData path into a temporary. I'll test Directory.Exists on Path.Combine directly.

Nothing should change in behaviour. Tests should confirm three things. Binary and text annotations still round-trip through Read. A corrupt or old-format image still falls back to the old reader. A ".d" folder with an AcqData subfolder resolves to Agilent, and one without it resolves to Bruker. In each case a disabled type should still give unknown unless includeUnsupported is set.